In the button-state manager in BrineRa.Managers, two loops that pack pressed button numbers to the front of an array use a counter named `z`. That name hides what the value means. It should read as the number of pressed buttons found so far, so the code is easier to follow and maintain. Behaviour must not change.

Both loops do the same job. One fills `avoidButtons` and the other fills `this.buttonsCurrent`. Each clears the target array, walks `stateValues`, and for every true entry writes `i + 1` at the next free slot. It then bumps a counter called `z`. So `z` is both the write index and, once the loop ends, the count of pressed buttons. The name says neither. I'll rename it to `pressedCount` in both places so a reader sees the meaning without tracing the loop.

This is a pure rename with no logic change. I'm not pulling the shared loop into a helper here, because that would widen the change past a readability fix. Each `z` is local to its own method, so nothing outside those methods depends on the name. I should still check whether later lines in either method read `z` after the loop, for example to count or trim, and rename those too so the code still compiles. Existing tests, if any, should pass unchanged: same inputs, same packed arrays.